The generated bean serializers are full of casts. Each list element is cast to IBean before it is written, and each decoded element is cast back from the result of unmarshalBeanKV. I want these call sites to read cleanly and to be type-checked at compile time, not at runtime.

Today, every list or map of nested beans is written with `marshal((IBean)x)`, and each element is read back with `(T)s.unmarshalBeanKV(T.create(), tag)`. That happens in `historys` here and in many sibling beans. The casts exist because the stream API probably takes and returns plain IBean. If the result really comes back as IBean, a mismatch would only surface as a runtime cast failure. Once the stream methods are typed so that unmarshalBeanKV hands back the type of the instance passed in, and marshal binds a bean argument directly, every cast can go. Keeping the casts would just preserve the noise.

The risk is overload resolution. Without the cast, a bean element must still bind to the bean overload of marshal and not to some other overload. The same goes for dictionary values after a key, and for `marshal1(0)` losing its `(byte)` cast in the map beans. That needs a check. A test should round-trip a list of `StairFightHistory` and confirm the encoded bytes are unchanged.